The deck card selector compares cards using bare numbers: the category argument is 1 or 2, and the result is checked against 0. Nobody can tell from the call sites what these mean. The calls should state the main/support category and the "no match" result by name, so the intent is readable and safe to maintain, with behavior unchanged.

Two places in DeckCardSelector compare cards with magic numbers. The equality comparer calls CardUtility.IsSameCard with a category of 1 and treats any result other than 0 as a match. The reject filter calls IsSameCardFromGroup with a category of 2 against deck_support_card_uniqids and returns true when the result is not 0. CardUtility already defines EQUIP_CARD_CATEGORIE, and card_inve defines CardCmpType. So I will use EQUIP_CARD_CATEGORIE.MAIN and SUPPORT for the category argument and CardCmpType.None for the "no match" check, cast to int because the methods take and return int.

I could change the method signatures to take and return the enums directly, but that touches CardUtility and probably other callers. Casting keeps the change to this one file. The thing I must confirm is that MAIN is 1, SUPPORT is 2 and None is 0. If any of those differ, behavior changes quietly. A test should show that the comparer and the support-card rejection give the same results as before for the same card, a different card and a same-group card.